When two blocks are selected and the first rotation is done, the second block is supposed to turn back to roughly zero degrees about Y and then snap into place. If it lands just below 360 degrees instead, it keeps spinning or never snaps. Both sides of zero should count as "back at zero."

In Block2Texture, under the condition BlockClicked[1] == "false", BlocksSelected == 2 and RotationComplete[1] == "true", the block turns by 4 degrees about negative Y each frame until eulerAngles.y <= 1. It then enters the snapping branch, which computes targetAngle and a rotation. Unity reports euler angles in the range 0 to 360. Stepping by 4 degrees can skip over the band from 0 to 1 and wrap to something like 358 or 359. When that happens, the "not yet at zero" test stays true and the block keeps rotating, or it takes many extra frames before it lands inside the band.

I want both checks to treat the angle as near zero whether it sits at or below 1 or at or above 359. The rotate branch runs only when the angle is outside both ends. The else-if runs only when the angle is not strictly between 1 and 359. I prefer this to normalising the angle into -180 to 180 because it keeps the existing structure intact.

The window is only about one degree on each side, while the step is 4 degrees, so some approaches can still skip past both ends. Whoever handles this still needs to look at that. A test should rotate from angles that approach zero from above and check that the block enters the snap branch within a bounded number of frames.